Only the ATS route hider has an end-to-end test in this test class. The two other route-label hiders, the mid-segment annotation hider (HideMidSegAnnoCommand) and the total-distance annotation hider (ATSDistAnnoHider), have no test that drives them the way a user does. In that flow the user clicks the command, checks the chart in the dialog and presses OK. Add such tests on the store. They should confirm that the right route labels on the chosen chart get the right ShowIt, that labels on other charts are left alone, and that the only message is "processing complete".

Today the test class drives clsAeroATSRouteHider through ClusterATestSupport.RunDialogs. It passes a handler that looks for a frmATSRouteHider and calls CheckChartAndPressOK on it. That helper checks Chart in the dialog's ChartTree, finds the single OK button, asserts that it is enabled and clicks it. The messages that come back are compared with Resources.ProcessingComplete. Then the store is reopened and each feature's ShowIt is read.

The two annotation hiders need the same user path. The trouble is that the handler is tied to frmATSRouteHider, and these commands probably open other AeroProductBaseDialog subclasses. So I'll fold the whole step into one helper, RunOnChart, which takes the click action. It matches any AeroProductBaseDialog, checks the chart, presses OK, and returns the message-box texts, with empty strings dropped. I keep a reference to the dialog it has already handled and return false if it shows up again. The support code may offer the same form more than once, and the handler must not check the chart and press OK twice. I also filter empty messages, because other dialogs probably show up as empty texts, and I want the assertion to see only real message boxes. The existing ATS route test switches to RunOnChart as well, so there is one path for all three hiders instead of a copy per dialog type.

These hiders read and write annotation, not the routes themselves. The store needs a feature-linked annotation class of ATSRoutes. I'll build it on AnnotationConversionTests.CreateAnnotationClass. I add ShowIt as an integer field, MapID as a string field and LastUpdate as a date field. Then I create a one-to-many relationship class from the routes' OID to FeatureID, with forward notification, so the commands can follow each label back to its route. A small Label helper adds an annotation polygon with FeatureID, MapID and ShowIt set. The class names ATSMidSeg_anno and ATSTotalDistance_Anno are probably what the commands look for, so the tests must use exactly those names.

For the mid-segment hider I build route V1. It leaves navaid W1 (wpt1_desc_1 "V") on a short segment, s1, which continues as a longer segment, s2. Route V2 is a single segment, s3, joining two navaids. The label of s1 starts shown, and I expect it hidden. The labels of s2 and s3 start hidden, and I expect them shown. A label of s1 on chart "L-2A" must stay at 1. Setting starting values opposite to the expected results proves that the command really wrote each label.

For the total-distance hider, each label on the chart should take its route's ShowIt. One route has ShowIt 0 and a label at 1, which should become 0. Another route has ShowIt 1 and a label at 0, which should become 1. A Mercator segment (fc_subtype 10) with ShowIt 0 keeps its label at 1. The hidden route's label on the other chart also stays at 1. The expected string is "0 1 1 1" for both tests.

Each test should pin down four things. It clears ExceptionHandler and then checks that LastException is null. It checks that Enabled is true after OnCreate. It checks that the messages are exactly ProcessingComplete. And it reads the values back from a reopened store, so that edits which never got saved would fail the test.